In the purchase quote items, typing a quantity with a dot while the machine runs in pt-BR gives the wrong value: "1.5" becomes 15 instead of 1.5. Users typing decimal quantities such as kilograms get inflated amounts. A dot should be read as a decimal point.

The `QuantidadeTexto` setter on `ItemOrcamentoCompra` first parses with the current culture and `NumberStyles.Number`. Only if that fails does it swap commas for dots and retry under invariant culture. `NumberStyles.Number` includes `AllowThousands`, and in pt-BR the dot is the group separator. So "1.5" succeeds on the first try as fifteen, and the invariant retry that would read it correctly never runs. I drop `AllowThousands` from the culture parse only. The dotted text then fails there and falls through to the invariant retry, which gives 1.5. "1,5" still parses on the first attempt as before.

I want to keep the existing two-step fallback rather than hand-roll separator detection. A test in `ComprasPortalTests` should set `CurrentCulture` to pt-BR and restore it in a finally block so other tests aren't affected. It then builds an item with unit "KG" and `QuantidadeTexto` "1.5`, and asserts `Quantidade` equals 1.5m.